The tests that tap a dungeon-sequence pin on the world map call the pin's click handler directly with an argument. That ties them to one internal method and its signature, not to what a player actually does. We want these tests to tap a pin the way a real mouse or touch release reaches it, so they keep working if the handler changes and they exercise the real input path.

Right now every test that opens the dungeons screen from the map, in the visual, battle, quest, meta and map screen tests, starts the same way. It picks an entry of WorldMap.Instance.dungeonSequenceLocations and calls OnClick(false) on it, then runs a couple of frames. That skips whatever Unity does on a real tap and assumes OnClick is reachable and takes that boolean. If OnClick changes signature, is made private, or gains side logic that the mouse handler adds, all these tests either break or drift away from real behaviour. I'll send "OnMouseUp" via SendMessage on the location instead. That is the message Unity delivers on a collider release, so the tests go through the same entry point a player hits.

Wrapping the call in a test helper would still tie the tests to the handler's shape, so I'd rather not. The location component probably needs an OnMouseUp method that forwards to the click logic; I should check it exists, since SendMessage without a receiver only logs an error by default and the test would then fail later at the dungeonsUI assertions. The MetaScreenTests lookup by Example.TeamSequence stays as it is. Only the call on the found location changes. The existing assertions, such as the dungeon Id after Example.Run(2), already pin down that the tap opened the right dungeon.